When the saved map settings hold no legend chart size or report chart class count, these come out as zero. A new legend chart then gets no size, and a report chart gets no classes. Unsaved settings should start at the same values the legend and report chart dialogs open with, so charts work on a fresh setup.

Right now `LegGraphWidth`, `LegGraphHeight` and `GRNbClasses` on `Carte` are plain Integer fields with no initial value, so they are 0 until a saved configuration fills them. That used to matter little. Now `MyGraphLegend` takes its `SizeGraph`, `CenterGraph` and `IsMasquer` from `CONFIG.CARTE.LegGraph*` and `LegIsGraphVisible`. On a configuration that was never saved, a new legend chart would be 0×0. Drawing a bitmap at that size probably fails. A histogram with 0 classes probably divides by zero or draws nothing.

I would rather give the fields initial values than add checks in each place that reads them. Matching what `LegendesProprietes` and `DessinRapportGraph` start with (200, 100 and 20) keeps behaviour the same whether the user went through the dialog or not. `LegGraphTop` and `LegGraphLeft` can stay at 0, which is a valid position. One thing still needs a look: whether loading a settings file that explicitly stores 0 overwrites these values. A test should check that a fresh `Carte` has 200, 100 and 20, and that a new legend gets a 200×100 size centred at (100, 50).